Saving a movement file fails when a path's capacity is not a number. The capacity text "Infinite" is valid, but when the path's line is written the code tries to read it as an integer and throws, so such a file cannot be saved. Only a numeric zero should be left off the output; any other capacity, text included, should be written as it is. Also, the path's id and jig fields should follow the m-prefixed member naming the class already uses for its shape and list item.

When the path's output line is built, capacity is tested with int.Parse(capacity) != 0 to decide whether to append " cap …". The nearby comment already notes that this throws for non-numeric text such as "Infinite". So a legitimate capacity aborts the write, and the user cannot save. Wrapping the call in try/catch would work but is clumsy. Listing the allowed words would break on the next one. The cleaner rule is that only a value that parses as an integer and equals zero is skipped. int.TryParse with an inline out variable states that in one condition, and I'll rewrite the comment to match.

Edge cases: null is still skipped by the existing null check. "0" stays omitted, and because TryParse accepts surrounding whitespace by default, " 0" is omitted too. "Infinite" and any other text are written unchanged. Negative or positive numbers are written as before. An empty string used to throw and will now be written as " cap " followed by nothing. That seems better than crashing, but probably worth a look where capacity gets set.

At the same time I'm renaming Id to mId and Jig to mJig, matching mShape and mLvitem. The new main form's WorkerHash is described as keyed by ClassPath.mId. This touches set_jig, common_init and the draw_controlpoint doc comment here, and every outside use of the old names still needs to be found and updated. A test should pin the capacity cases: "Infinite" gives " cap Infinite", "0" gives nothing, "5" gives " cap 5", and null gives nothing.